The admin portlet code has misspelled and unclear identifiers. Examples are a private method named "CreatePorletResource", a local named "portle", "roleResoucePermission", and a Load handler called "Portlet_Load" in the permission manager. These make the code harder to read and search. Correct the names without changing behavior.

In this file, the code that places a portlet on a page calls a private helper, CreatePorletResource. The helper takes the placement ID, the PortletObject and the loaded Control. It builds a "portlet" resource only when the control is a Portlet that requires authentication. The name is missing a "t", so searching for "Portlet" misses it. I'm renaming it to CreatePortletResource and updating its one call site in this file. Because the method is private, nothing outside the class should break. It's still worth a quick search of the project for the old spelling, in case something like reflection refers to it.

The same cleanup covers sibling admin code. I'm renaming "portle" to "pagePortlet", "roleResoucePermission" to "roleResourcePermission", "cate" to "category", and "Portlet_Load" to "PermissionManager_Load". The last one is private, and it stays wired up through the same Load subscription in OnInit. In the news category save, the try/catch only rethrows, so I'm removing it. Exceptions still propagate exactly as before. No new test is needed. The check is that everything compiles and that resource creation and permission display behave as they did.